The knapsack view breaks when any item stack in the list has a count of zero. Every fragment or equipment entry after the first empty stack is missing, and old slots from an earlier opening can stay on screen with stale counts. Once the bag has been shown empty, the content area does not come back when items return. The bag should show every stack that has items, hide the empty ones, and show the content again whenever there is something to list.

The refresh loop in KnapsackUIView runs up to the larger of the data count and the existing child count. It covers HeroFragmentLists first and then EquipLists at index i - itemfragCount. It either instantiates knapsack_item or reuses GetChild(i). When it meets a stack with Item_num <= 0 it calls `return`. That ends the whole refresh, so any later fragments and all equipment after that point are never drawn. Leftover children past that index are never hidden and keep their old contents. In the reuse path the empty slot is deactivated first, but the same early exit follows. The fix is to use `continue` in all four places. An empty stack then gets no new slot, or its reused slot is hidden, and the pass moves on.

Separately, the content object is probably deactivated when the bag is empty, and nothing turns it back on. So when itemRoleCount > 0 I activate knapsack_content before the loop. That is simpler than tracking whether it was hidden before.

The test should pin down four things. An emptied fragment no longer cuts off the equipment that follows it. A changed stack count shows up on the next opening. With both lists cleared, the content is not shown. After the fragments are restored, the content appears again with their counts.

EquipmentUIView has a similar leftover problem. When its list is empty, the old rows stay active under the no-equipment text, so those rows also need hiding.